A comment in the pediatric growth chart image-copy code runs past the line length the rest of the block keeps. I want it rewrapped to match the surrounding comment lines so the block reads consistently. Its wording and the code stay as they are.

The comment block above the bitmap copy explains two things. The image is redrawn into a 32bpp bitmap so it no longer depends on the stream and so Graphics.FromImage can draw on it, since GDI+ refuses that for indexed GIF formats. It also notes that Mono's PictureBox leaves a 24bpp image blank on its first paint. That last parenthetical sits on one long line that overruns the width the other comment lines keep. The fix is only to break it after "on its" and carry "first paint.)" onto a new comment line at the same indentation.

I leave the wording alone, since it already says why Format32bppRgb is used and not 24bpp. The Bitmap construction, Graphics.FromImage and DrawImage calls stay exactly as they are. Nothing else has to change, and there is no behaviour for a test to pin down. A build is enough to confirm the comment edit breaks nothing.